The database layer has several problems. A double column does not come back as its stored value when an entity is read through the ORM. If a persist or batch statement fails partway, earlier statements in the batch are not undone, and the ORM is left unusable for later writes. In the low-level wrapper, starting a transaction on a closed connection quietly yields nothing instead of reporting an error. Query and scalar commands also ignore the parameters added to them. Reads, writes and parameterised queries should behave correctly and predictably, including after an error.

Persist and CreateTable in the ORM controller open the connection, call BeginTransaction, run their statements, commit and then close, all without any protection. If one statement throws, for example an insert that repeats a primary key, nothing is rolled back and the connection is never closed. The next call under the lock then finds the connection still open with a transaction pending, so it probably fails as well. The same applies to the ExecuteNonQuery overload that takes a string array, which needs a look. Each of these paths should begin the transaction inside a try block, roll back if the transaction exists, rethrow, and close the connection in a finally block. Rethrowing is better than swallowing because callers have to learn that the write failed.

This only works if BeginTransaction is reliable. At present it catches every exception and returns null, so a caller later hits a null reference with no useful message. Instead of returning null, it should throw SQLiteDBConnectionException and keep the original message. The null check before Rollback still matters, because BeginTransaction itself can be the call that throws.

Parameters are only copied onto the inner command in ExecuteNonQuery, and they are never cleared first, so running the same command twice adds them again. ExecuteScalar and ExecuteQuery bind nothing, so a query using @id fails or returns the wrong rows. Each run path should clear the inner command's parameters and then copy the collected ones fresh. ExecuteQuery should also close its reader even when mapping a row throws. Its type switch covers int, long, string and bool, so I need to confirm that double fields are mapped to GetDouble.

The ORM test should create a table with a double column, persist 2.5, and read the same value back. It should then check that a persist with duplicate ids throws and that a batch ending in invalid SQL throws without keeping its earlier UPDATE. A following persist must still succeed. The wrapper test should check that BeginTransaction on an unopened connection throws SQLiteDBConnectionException. It should also check that a single bound @id parameter serves both ExecuteQuery and a later ExecuteScalar on the same command.